Several preview tests in PreviewTests each begin by building the same fixture by hand. They create an Editor Window layout, add a GUIButton, set its position type to Specify, place it at (100, 100) and size it 100 by 30. The five lines are copied into the moving, dragging and corner-handle tests, and only the layout name differs. If the fixture has to change, every copy has to be edited and they can drift apart. I want this setup written once and shared by those tests, with each test naming only its own layout and every test's behaviour kept the same.

Three tests in PreviewTests currently build the same scene inline: MovingAnElementWithItsHandleInEditModeChangesItsPosition, ADragElementMovesItsTargetOnlyOnADragAndAMoveElementPlacesItsTarget and DraggingTheCornerHandlePastTheTopLeftKeepsTheElementsMinimumSize. Each calls EditorSession.CreateLayout("EditorWindow", name), adds a GUIButton through XGUIEditor.ActiveProject.AddUIElement, sets PositionType to ElementPositionType.Specify, and sets Position to (100, 100) and Size to (100, 30). Only the name differs: "Moving", "Dragging" or "Corner". The later assertions on handle positions and minimum size probably depend on those exact numbers, so the copies all have to agree.

I plan a private static helper inside the test class. It takes the layout name, does the five steps and returns the button as an XGUIElement. The tests use the button's Name, Position and Size, so that base type should be enough for them. I still need to check that nothing relies on a more specific type. A setup fixture or constructor would not suit here. Each test creates its own EditorSession first, the layout names must differ, and the drag test adds a DragElement after the button. A parameterised helper called right after the session is created keeps that order exactly. I also keep the tests' existing new EditorSession() line outside the helper, because creating the session is a separate concern and the other tests in the file may need it alone.

Ordering is the main edge case. The helper has to run after the session exists and before Focus<EditorWindowPreview>, as the inline code does now. The drag test must keep adding its DragElement to the same active project after the helper returns, and it still sets TargetElement from button.Name. I will add a short comment on the helper that states the fixture: an Editor Window layout holding one button placed by its rect at (100, 100), 100 by 30. That way a reader of the assertions knows what geometry they assume.

Nothing outside this test file needs to change. No new test is needed either. The three existing tests are the check, and they should pass unchanged, which pins down that the shared fixture matches the old inline setup exactly.